Inside the ribbon's TrackBarElement, the slider and thumb child classes carry a stray "2" suffix: TrackBarSlider2 and TrackBarThumb2. The suffix means nothing now and makes the element tree confusing to read. They should be named TrackBarSlider and TrackBarThumb, and the UI tests that find them by type name must keep working.

TrackBarElement builds its layout from a DockPanel, two PressRepeatButtons and a track. The track is the private nested class TrackBarSlider2, a RowPanel. The thumb is TrackBarThumb2, an Element. Both get created in the constructor and are exposed through the private Track and Thumb properties. The suffix is unclear and says nothing about what the classes do, so I'm renaming them to plain TrackBarSlider and TrackBarThumb. The class declarations, their constructors, the field types, the constructor calls and the property types all need to change. The classes are private and nested, so the compiler should catch any reference I miss inside the element.

The tests are the part the compiler won't catch. They find these elements by comparing e.GetType().Name to a string. One test clicks three-quarters of the way along the track and expects zoom.Value to land between 70 and 80. Another finds the thumb inside the track for a rendering check. Both still hold the old names as string literals. If I leave them, Find would stop matching even though the build succeeds. So I'll update those literals to the new names. The tests should keep passing with their behaviour otherwise unchanged.